The process-wise pendency report (loadProcessWisePendency_2) probably no longer builds or runs, because names it relies on for the query executor, master data and a progress counter do not resolve. It should load the list again using the shared application services, as the sibling MixReport reports do.

Right now the method declares only LstList before the refresh/abort check. The rest of the body probably still calls a query executor, a master-data service and a progress counter under the names mExecuteQuery, mMasterFunctions and Show_Progress, with nothing in scope behind them. The shared instances now come from AppGlobals.QueryExecutor and AppGlobals.MasterData, and the sibling report methods are getting the same local bindings at their tops. I could instead rewrite every call site to use AppGlobals directly, or add class-level fields. Binding local aliases under the names the body already uses keeps the body untouched and matches the pattern in the other files.

Show_Progress becomes a per-call Long that starts at zero each time. If it used to be shared state, its value no longer carries over between calls, so I still need to check how the body sets and reads it against PrgressBar. The early abort path, taken when RefreshReport is ticked and ReportReload is True, declares the aliases but only raises the abort flags, so it should behave as before. A test should confirm that the project compiles, that a full load fills MastList with the progress bar advancing, and that a second call with refresh ticked still aborts without rebuilding.